On OIOUBL credit note lines with a percentage line discount, the discount AllowanceCharge reports the stored discount amount as its BaseAmount. The Amount then comes out as a percentage of the discount itself rather than of the line. The base should be the line amount before discount, so that the Amount matches the stored discount (for example, base 250 at 10% gives 25.00) and receivers see consistent figures.

When Linierabatpct is above zero, the code sets discountBaseAmount to Linjerabatbeløb, flips its sign if it is negative, and applies the percentage. The base is therefore the discount itself, and the computed Amount is the discount of the discount. That matches the comment, which calls the base the absolute discount amount. Linjebeløb is probably the net line amount after discount, so the gross base is Linjebeløb plus Linjerabatbeløb. I could rebuild the base from Salgspris times Antal, which the nearby division check uses. But charges and rounding could make that drift from the stored discount. Summing the two stored fields keeps base times rate equal to Linjerabatbeløb.

The existing sign flip still applies to the sum. Credit lines stored as negatives become positive, provided both fields share a sign. The comment needs rewording to describe the new base. A test should set Linjebeløb 225, Linjerabatbeløb 25 and 10%, then assert a BaseAmount of 250 and an Amount of 25.00.